The `CachedScanResults` attributes on the `PlayFabClientInstanceAPI` async state-machine methods (`MoveNext`, `SetStateMachine`) pass their ref and xref range values as `long` literals. Those values probably don't match the attribute's declared property types, which can stop the project from compiling. The range arguments should match the attribute's types so these accessors build cleanly. The metadata RVA values should stay exactly as they are.

Each `CachedScanResults` attribute here supplies six named arguments, all written with an `L` suffix: `RefRangeStart`, `RefRangeEnd`, `XrefRangeStart`, `XrefRangeEnd`, `MetadataInitTokenRva` and `MetadataInitFlagRva`. Probably the four range properties are declared as `int` and the two RVA properties as `long`. C# does not narrow a `long` constant to `int` implicitly in an attribute argument, so the range arguments fail to compile even though every value fits in an `int`. The largest range value here is 383261. I'll confirm the property types on the attribute declaration before editing.

The fix is to drop the `L` suffix on the four range arguments only. The RVA values keep theirs, since those properties are most likely `long`. I could widen the attribute's properties instead, but other call sites probably already pass `int`, so the literals should match the attribute. No numeric value changes, and the method bodies are untouched. The same edit is needed on every `MoveNext` and `SetStateMachine` in the sibling state-machine types, and probably in more files. A clean build is the real check, plus a search for any remaining `L`-suffixed range argument.